When a reader's name changes outside the multi-reader view, the view model forwards the event from a worker thread. The forwarded OnDeviceNameChange should run on the UI thread so that bound views and subscribers can safely update. Today it does not reliably reach the UI thread.

In CDVM_OnDeviceNameChange, the non-firmware path starts work on a worker thread, waits on _pool, and then calls Dispatcher.CurrentDispatcher.Invoke to raise OnDeviceNameChange. It does this both for a CodeDevice sender and for the CurrentDevice fallback. On a worker thread, CurrentDispatcher returns a dispatcher bound to that worker thread, not the UI one. So the Invoke just runs the handler inline on the worker. Subscribers that touch UI elements or bound collections then run off the UI thread, which is the bug.

The fix is to marshal through Application.Current.Dispatcher in both places, so the handler actually runs on the application's UI thread. I keep the synchronous Invoke rather than switching to BeginInvoke. That keeps the current ordering with the _pool semaphore. The multi-reader path and the firmware path stay as they are, and the summary comment should say the event goes through the UI dispatcher. One thing to check: Application.Current can be null in unit tests or during shutdown, so callers in those contexts probably need a look. A test should confirm that a subscriber to OnDeviceNameChange sees the UI thread's identity, for both the CodeDevice sender and the CurrentDevice fallback.